The test suites each carry their own copy of the steps that fill in the setup page and tap Complete Setup, and those copies have drifted. Some wait for a "tabs:" screen and type into "Client ID or E-mail". Others wait for "Account Holder (shown)" and type into "Client ID". Sign-in in tests should work one way everywhere, so that a change to the setup page only needs updating in one place.

In this file, `MeetingJobTests.SetUpHost` waits for "== Setup ==" with "tabs:", types into "Client ID or E-mail" and waits for the client ID to echo back. It then types the password and the fixed mobile "4045550123" and taps Complete Setup. Other suites use a private `FillAccount`, or inline the same sequence, and wait for "Account Holder (shown)" with a "Client ID" label. The schedule test still uses the older "tabs:" form. Those two forms probably can't both match the current setup page, so I'll standardise on the account-holder form.

I'll put one method on `AndroidHostDriver` that takes a client ID, a password and an optional mobile defaulting to "4045550123". The `--line` tests can then pass their own `Mobile`. Making it a driver method, not a static on one test class, removes the cross-class call to `MeetingJobTests.SetUpHost`. The new helper no longer waits for the client ID to echo, only for the mobile. That should be fine because Type is sequential, but I'll keep an eye on it. `SetUpHost` goes away, and both of its call sites here ("100002"/"bob456" and "100001"/"alice123") switch over. The existing flows are the test: reaching "Start My Meeting", the Import Meetings alert, and the Account Not Found alert for "qab/100001".